The game-over code in GameOver, and the level sound setup in LookLevel, disables the Main Camera's AudioSource twice in a row in several places. The second call does nothing. Remove the duplicates so the music hand-off is easier to read and maintain, without changing how the game-over clip starts.

In both game-over branches of GameOver, the code looks up "Main Camera" and sets its AudioSource enabled to false. Then it does the same lookup and the same assignment again, then loads ralmelor.End from Resources ("game_over") if it is null. LookLevel does the same thing before assigning Game_A. Setting enabled to false on a source that is already disabled changes nothing. So the second statement in each pair is probably a copy-paste leftover, and it costs an extra GameObject.Find. The comments explain that the disable exists so the later enable restarts from the new clip, and one disable is enough for that.

I'll keep one disable in each place and leave the clip loading and the order of calls as they are. I could cache the camera's AudioSource, but that is a separate cleanup. A check should confirm that the game-over music still starts from the beginning in both branches, and that in LookLevel the source stays off when music is off.